When an import step is stopped or aborted, the table imports it launches keep running, because they are fired without the step's cancellation token. Stopping the step should also stop its table imports, so that no table starts importing once the step's run has been cancelled.

For each source table that is not the target, the loop passes a lambda to DXExtensions.FireAndTrack. The lambda calls tbl.AsyncImportExportWithLock in ImportAll mode. The lambda already receives a token, but FireAndTrack is given Nothing as its last argument. As a result, the tracked task is probably not linked to the step's cancellation. A Stop or Abort on the step cancels CT, yet the per-table imports get a token that never fires. The fix is to pass CT to FireAndTrack so the token handed to the lambda comes from the step. I would rather not check CT.IsCancellationRequested inside the loop. That would only skip tasks that have not started yet and would not cancel imports already running. The target branch, which only resets the target, is untouched.

A test should call BLS_Import.ImportTablesAsync with a token that is already cancelled. It should assert that the call returns False and that the table's messages do not change, meaning no import was started. It should also assert that the step records "Import stopped due to". I still need to check how FireAndTrack handles a token that is already cancelled. I also need to confirm that ImportTablesAsync reports the stop rather than throwing.